The free-space launch check in the setup throws when the install directory's drive letter is cased differently from the system's drive list, for example "c:\" against "C:\". Such a path names a real drive, so the check should find it and measure its free space as usual.

Right now the check takes the install directory, which comes from the PDIR variable when it is set, and picks its drive with DriveInfo.GetDrives().Single(...). That call compares each drive's Name to installDirectory.Root.Name using plain ordinal equality. Windows drive letters are case-insensitive, but a user-supplied or variable-supplied PDIR can carry a lowercase letter. The root name then probably keeps that casing, nothing matches, and Single throws even though the drive exists. I could upper-case one side, but string.Equals with StringComparison.OrdinalIgnoreCase states the intent directly and covers the whole root string without allocating.

A UNC root or a root that names no drive at all still matches nothing, so Single still throws. I am not changing that here and I keep the comment saying so, adding only that the match is now case-insensitive. The MB conversion and the comparison that follows stay the same. A test should use an install directory with a lowercase drive letter and assert that the matching drive is found.